The code that builds the story review section list, checks whether a section is locked, and plays a section's dialog is hard to read. It uses generic variable names like `storyReviewSubUiUnit`, `p_textTitle`, `num` and `zalvanoUiBase`, and it is full of casts that add nothing: repeated `(Component)` casts, `(object)` boxing in the title format, a `(long)` cast on the lock state, and explicit delegate casts around lambdas. Please tidy this so it reads like hand-written code, with no change in behaviour.

The setup coroutine walks `listSectionData` and instantiates a `StoryReviewSubUiUnit` for each entry. It activates the unit, parents it under `content` and adds it to `units`. It then calls `Setup` with one of two titles: the section's `unlockText` when `IsLock(i)` is true, or "title name" built with `string.Format`. `IsLock` builds a mask by shifting 1 left by the index and tests whether that bit is set in `lockState`. `OnClickSubCb` collects every `ZalvanoUIBase` under `UIManager.instance.UIParent` and loads `DialogManager2`. It hides those UIs and starts the dialog. When the dialog finishes, it clears `isClick` and shows the UIs again. All of that logic is sound. The problem is only that the code is noisy.

I want to keep the structure as it is and work in two small steps. First, rename locals to say what they hold: `newUnit`, `title`, `mask`, and `ui` in the loops. Second, drop casts the compiler doesn't need. The unit and UI types are probably `MonoBehaviour` subclasses, so `gameObject` and `transform` are available without going through `Component`. `string.Format` accepts the two strings directly, with no `(object)` boxing. In `IsLock`, `lockState` should widen to `long` on its own in the `&` with `mask` if its type converts implicitly to `long`; a `ulong` would not. I could restructure more, for example by folding the two `Setup` calls into one with a computed flag. I'll leave that alone so that each line stays clearly equivalent to what it replaces, and the edit is easy to review as a pure cleanup.

The lambda casts need the most care. Passing `comp => ...` straight to `LoadGameObject<DialogManager2>`, and `dialogID => ...` straight to `StartDialog`, depends on the compiler inferring `ResourceManager.LoadComplete<DialogManager2>` and `DialogManager2.DialogFinish` from the parameter types. I still need to check that neither method has an overload that would make the call ambiguous, because that would break the build. I also need to confirm that `UIParent` exposes `GetComponentsInChildren` without the cast, so it should be a `Component` or a `GameObject`. The comment about collecting the UIs before loading still holds, because `UIs` is still captured once, outside the callback.

For edge cases, the lock test keeps exactly the same comparison. The shift is still computed as before, so whatever it does at large indices is unchanged, and it deserves its own look rather than being folded in here. The default `string.Empty` for `title` stays, even though both branches overwrite it.

Nothing else in the project should need to change, since no signatures move. A test or manual check should confirm four things. Locked sections still show their unlock text and pass `true` to `Setup`. Unlocked sections show "title name" and pass `false`. Opening a section's dialog hides all UIs and shows them again when the dialog ends. `isClick` resets both after the dialog finishes and on the path that skips the dialog.